The radio-button group control in the GUI library has no way to be tied to a parameter today. It never gets its buttons, so it can't show which enum value is current, and picking a button does nothing to the parameter. It should show one button per enum entry, labelled, with the current value checked. Choosing another button should store that entry's value back into the parameter, so windows such as the scan-mode selector can edit enum parameters.

Right now dscRadioButton is only a UserControl with a protected radioButtons array and two constructors. Nothing fills the array and nothing links it to a ParameterData. Subclasses like dscRadioButtonGALRIVANScanMode, which the example form binds to P_ScanMode_ID, probably depend on the base class building the buttons. I'll add a method that takes the ParameterData, keeps a reference to it, and clears the controls so rebinding doesn't stack buttons. It then creates one RadioButton per EnumValues entry, labelled from EnumLabels, with the raw value in Tag. Each button is stacked vertically at the control's width less six. It is checked when its value equals GetControlString(). A null EnumValues becomes an empty array. I'm assuming EnumLabels has at least as many entries as EnumValues. That needs a check, because a shorter array would throw.

Writing back goes in CheckedChanged. An unchecking also raises that event, so I act only when the sender is now Checked, and then call SetControlString with its Tag. That keeps the reaction to one write per change. A test should check that the first button carries the expected label and starts checked. It should also check that checking a different button and applying changes stores that button's value, for example "1" for the scan mode parameter.